Comments in the map-patching code carry leftover sequence numbers such as "1." and "2." that don't mark any real ordering between separate patches or search steps. Other files in the mod carry similar numbering. The comments should just describe each section, so readers aren't misled and the numbers don't go stale when sections move.

In this file, the transpiler's search comment reads "1. Find: (mapNode.Y - 2.50f) * 350f". The banner above the MapNodeWidget_Initialize_ScalePatch class reads "2. SCALE NODES (MapNodeWidget.Initialize Postfix)". Those numbers suggest a required order. But the scale patch is its own Harmony patch class on MapNodeWidget.Initialize, and nothing in the lines I'm touching ties it to the search loop. I'll drop the "1." and "2." prefixes and keep the descriptive text word for word. That way the IL pattern and the patch target stay documented.

I'm not renumbering, because the numbers carry no meaning worth keeping. The same cleanup applies to comments in the image loader and the map-generation stage. There, "STEP 3 OF BUILDING THE MAP!!!!" gets a real description of what that section builds. This is comment-only, so behaviour doesn't change and there's nothing new to test. The build just has to compile and the patches have to apply as before.